The SACD image reader tests check seeking only for plain DSD images; the DST case is skipped because the generated test image has no access list. Seeking in DST-compressed discs depends on that list, so it is the path that most needs checking and it currently has none. I want the generated test image to look like a real DST disc, with an access list, and the seek check to run for both formats. For DST, a seek should land on the next access point. The track lengths written into the image should also count every sector a track touches.

At the end of the reading test, after stepping back through the tracks with Prev, the code sets Position to 100001 and expects the rest of the DSD data from frame 11 on. That check sits inside `if (!dst)`, so DST images never test seeking. The image built by WriteIso has the master TOC at 510 and its text at 511. The two-channel area TOC is at 540, the track lists are at 541 and 542, track text is at 543, and audio starts at 544. Nothing in it tells the reader where frames begin in a compressed stream. A DST reader can't land on a frame boundary by arithmetic, so seeking has nothing to work from.

So I'm adding an access list to the DST image. It goes at 545: the "SACD_ACC" header, then the bytes 0, 3, 10 (an entry every 10 frames), then one 5-byte big-endian entry per track holding the sector where that track's first frame starts. The area TOC needs to point at this list. I'm putting a 5 in the fourth byte after the text offset at 128 for DST and 0 for DSD. The list takes the sectors up to 576, probably because it has a fixed size, so DST track text moves to 577. DSD keeps its text at 545, and there the access list write is an empty array, so nothing lands in that sector. Audio starts at 580 for both formats, which leaves room after the longest layout.

Moving the text changes several fields that used to be hard-coded. The area TOC length in the master TOC at offset 84 was 4, and so was the one in the area TOC header. Both become text - 539, so the area still reaches its text sector. The text offset at 540+128 becomes text - 540 instead of 3. Every use of 544 becomes 580: the area's first and last audio sector, each track's start sector, and where the audio sectors are written.

While I'm here, the track length in sectors is wrong. It is computed as the difference between the start sectors of this track and the next. When a track ends partway through a sector, that count leaves out the sector holding its last bytes. I'm changing it to count from the track's first sector through the sector of its last byte, inclusive: (end - 1) / payload - start / payload + 1. A sector shared by two tracks is then counted in both, which matches what a reader walking a track needs.

The test change itself is small. I'm dropping the guard and always seeking to 100001. For DSD the expectation stays the same: reading resumes at the start of that position's sector and skips the frame begun before it, so it starts at frame 11. For DST the reader should move forward to the next access point. With entries every 10 frames, that is frame 20, so the expected data starts at 20 * Frame. That pins down that DST seeking goes through the access list, goes forward rather than back to frame 10, and lands on a whole frame.

I'll also rewrite the WriteIso summary comment to describe the new layout: track lists at 541 and 542, the DST access list at 545, track text at 545 or 577, and audio from 580. The existing track, text and Prev assertions should pass unchanged, since only sector numbers move.